The `optedIn` setter on `FAADNetwork` throws away the value it is given. The `displayOnlyWhenOptedIn` argument of `DisplayLandscapeAds` and `DisplayPortraitAds` is never honoured either. When a caller asks for ads to appear only after the user opts in, no ads should show until the user has opted in.

Right now `optedIn` has a setter with an empty body, so setting it does nothing. Both display methods take `displayOnlyWhenOptedIn` but only forward `displayOnlyWhenAdsAvailable` to the native `FAAD_Display*Ads` calls inside the `UNITY_IPHONE && COMPILE_FAAD_CODE` block. The opt-in flag is therefore dead. The backing field `_optedIn` is referenced but not declared in these hunks, so I probably need to check that it is declared as a static bool. If it isn't, I have to add it.

I'll have the setter store the value. Each display method will return early when `displayOnlyWhenOptedIn` is true and `_optedIn` is false. The check goes before the platform `#if` so the gating works the same in every build, including ones where the native call is compiled out.

A static bool defaults to false. So callers passing true must set `optedIn` first, or nothing will show. Tests should cover four cases: opted out with the flag set blocks display, opted in allows it, the flag unset ignores opt-in state, and both orientations behave the same.